On the Email page, the grid's Compose, Appointment and Task toolbar buttons are meant to do the same thing as the page's compose, create-appointment and create-task menu items. Nothing checks that this wiring holds. If a button ID or a menu item is renamed, the button silently stops working. We want a test that fails when the link breaks.

In Email.aspx, the toolbar handler looks up a menu element by the clicked button's value. It does this through an inline object literal passed to document.getElementById and indexed with b.value. The button values come from EmailGridDataProvider's non-public static fields: ComposeButtonID, AppointmentButtonID and TaskButtonID. The menu items are EDIT_COMPOSE, CREATE_APPT and CREATE_TASK. These pieces live in separate places, so a rename on either side would probably go unnoticed until someone clicks the button.

I'll add a test next to the existing grid tests. It reads the page through OpportunityPagesTests.SiteFile and pulls the map out with a regex. For each pair, it checks that the map holds the field's value followed by ": '" and the menu action name. The values are read by reflection rather than hard-coded, so renaming a constant in the provider is caught too. The test also asserts that Action(email, name) is non-empty, which proves the target menu item exists on the page. The regex only handles a flat literal with no nested braces, and the check depends on the exact spacing and single-quote style. That strictness is fine for a guard test. No production code needs to change.